The Ring 5 timestamp in the download header shows the wrong day. Rings 1–4 display correctly, but Ring 5 takes its day from the wrong byte of the frame, so a recorded date appears with a bogus day, often "00". It should show the real day/month/year and time like the other rings, and stay blank when the slot is empty.

Rings 1 to 5 each use the same six-byte block: year, month, day, one unused byte, then hour and minute. Ring 5's block starts at 58, so the day is at 60, the unused byte at 61 and the time at 62 and 63. The Ring 5 "İPTAL" section pads and formats HexVeri(61) as the day. That is the unused byte, so the day shown is wrong, usually "00". The "FF" emptiness test looks at the first two characters of yyy, which means it is also testing that unused byte instead of the day. The month, year and time indices are already correct. The fix is to pad and use HexVeri(60) as the day. I am also extending the comment above Ring 1 to say that Ring5 follows the same layout starting at 58, so the offsets can be checked against it. The other Ring 5 parsers in this form and in the related parsers have the same day-byte mistake relative to their own start offsets, and they get the matching fix.

A test should build a frame with a BCD date in the Ring 5 block, leave the spare byte as 0, and use single-digit values to check the zero padding. It should assert that Ring5.Text reads "dd/mm/yy  hh:mi" and that no message box appears. An all-FF block should still leave Ring5 empty, because the day byte is then FF.